The shared view-model base exposes its document-opening helpers as OpenDodument and OpenDodumentInApp. The misspelling spreads to every caller in the shift, checklist, employee and general-document screens and to the checklist answer header. Rename them to the correctly spelled names everywhere, so the API reads properly and is easy to find. Behaviour must not change.

The base view model in DorraNor.ViewModels defines two public async methods. OpenDodument opens an image or PDF in a viewer and hands other existing files to the platform launcher. OpenDodumentInApp sends any existing local file straight to the launcher. Both names have a typo, and the typo is copied into every call site. In this file those are the shift document and checklist report commands, which download a file and, when the path is not empty, open it either way. I could add correctly named wrappers and keep the old names, but nothing suggests outside consumers need them. Keeping both would just leave two names for one operation, so I am doing a plain rename.

The methods are public, so every caller has to move at the same time or the build breaks. That covers this file, the Checklist, Employee and GeneralDocuments view models, ChecklistAnswerViewModel, and the ChecklistAnswerHeader code-behind, which calls vm.OpenDodument with DescriptionImageUrl. After that, I still need to search the whole solution for any remaining "Dodument", including XAML and platform projects. No logic changes, so the existing behaviour stays as it is. A clean compile is the main check. A test calling OpenDocument with an empty path should confirm that it still ends at the "does not exist" message.